For a cross-section whose shape is preferred by name, the plates come from the fallback shape but ignore the MirrorY and MirrorZ set on the preferred-by-name wrapper, even though its regions do apply them. A mirrored preferred-by-name angle therefore yields plates on the wrong side of the centroid, which disagrees with its outline and with the same angle mirrored directly. The plates should take the same mirroring as the regions, in both cross-section factories.

Today, when the single-material shape is a PreferredByNameShape, CreatePlates hands preferred.FallbackCrossSection straight to ShapePlateDecomposer.CreatePlates and returns the result. The comment even says the plates come "with no MirrorY or MirrorZ applied, unlike the regions from CreateGeometry". MirrorY and MirrorZ live on the wrapper, not on the fallback, so the decomposer never sees them. For symmetric shapes nobody notices. For an angle, whose legs sit off the centroid, the plates end up on the wrong side.

I could copy the flags onto the fallback before decomposing, but that means mutating or cloning a shape I don't own. Instead I post-process each plate's CenterLine, replacing it with a `with` expression. The mirror follows the region convention stated for this code: MirrorY negates Y and MirrorZ negates X, about the centroid origin. I rebuild each segment of the PolyLine2D. An ArcSegment2D keeps its start, intermediate and end points, all mirrored, so the arc's sense follows the reflection. Anything else becomes a LineSegment2D. When both flags are false, every point maps to itself, so non-mirrored shapes don't change. The result has to be cast to IReadOnlyList<CrossSectionPlate> for Task.FromResult. The other plate fields stay as they are.

The source-side factory has the same fallback branch, so it needs the same helper and a System.Linq import. A test should build an angle with MirrorY set directly and a PreferredByNameShape wrapping an unmirrored angle with MirrorY on the wrapper. It should check that both give two plates with matching rounded endpoint coordinates.